Every Android view that applies a configured font has to cast the font's Size to float before assigning it to TextSize. This happens across the default and CALVILIN article list items, tiled items, top items, image views and caption/badge labels. The repetition is noisy and easy to get wrong when new views are added, and it hides the fact that the value is a text size the platform takes as-is. The font size exposed by the shared configuration should be directly assignable to Android's TextSize, so views need no conversion.

Right now each of these views, for example where `_date`, `_title` and `_label` get their fonts in this file, sets `Typeface` from `ToPlatformFont()` and then assigns `TextSize` from the font's `Size` through an explicit `(float)` cast. The same pattern repeats for `_category`, `_subTitle`, `_articleBadge` and `_articleCredit` in the CALVILIN and default views. Android's `TextSize` is a float, and the cast tells me the configuration's font size is probably declared as some other numeric type, most likely double. The casts are there because that type mismatches the platform, not because any view needs special handling.

I could keep the shared type and add a platform helper next to `ToPlatformFont()` that returns the size as a float. That would still leave a conversion step at every call site and spread the mismatch into one more extension. The cleaner fix is to make the font size a float in the shared font model. Text sizes never need double precision, and then every Android view can assign `Size` straight to `TextSize`. The model change itself lives elsewhere, so I still need to check its declaration, its constructors and whatever parses font sizes out of configuration. Those paths probably produce doubles and will need to produce floats instead. I also need to look at the iOS side or any other consumer that may depend on the current type and now needs its own conversion.

With the type matching, I can drop the casts across this file and the sibling views: the default-style title for the Default, FullImage and ImageBehind cases, the teaser label, the date, the plus-label and regular-label branches in the tiled view, the top item subtitle, and the photo/video badge and caption fonts. The surrounding logic stays exactly as it is, including colours, line spacing, the `FullImageTitleAllCaps` handling and visibility. Any remaining `(float)` on a font size anywhere in the project would point to a place that still uses the old type, so I should search for it.

A test should confirm that font sizes read from configuration come out as the same numeric values after the type change, including fractional sizes, so no rounding or truncation happens during parsing. On the Android side it is enough that the views compile without casts and that a configured size ends up unchanged in `TextSize`.